When the test fixture switches to a fresh database, documents that earlier test classes left open in the main window's dock still belong to the old databases. Windows that an earlier dialog left disabled also stay unusable. Later tests then meet stale project tabs and unresponsive forms. Each class should start with only the project manager open and every window usable.

Right now, after a new SqlServerFixture is created, the fixture signs in and disposes the previous server. The only thing it does on the UI thread is call CommonAL.ProjectManager.Refreshgrid(). Any document windows still in radDock1 from earlier classes survive, and their content refers to data that no longer exists. Also, if a modal dialog was abandoned in an earlier class, the forms it disabled probably stay disabled. My fix is to re-enable every form in Application.OpenForms. Then I go through the dock's document windows and close every HostWindow whose content is not the project manager, without saving, and dispose that content.

Closing a modified document can raise a save prompt. So I set Answer to reply OK to OK-only boxes and No to everything else, which keeps anything from being saved. I activate each window before CloseWindow. That mirrors the change to CloseWithoutSaving, which also activates the window and now asserts that the project left the dock. I take a copy of OpenForms before the loop, but the dock enumeration is not copied, and whether closing a window while enumerating it is safe still needs a check. A test should show that a later class sees no leftover documents, and that deleting a copied project shows no "already open" message.